In the game-folder list's move-up and move-down handlers, the local variable holding the selected ListViewItem is named Tmp2. The name says nothing about what it holds, and it makes the reorder logic harder to read when someone maintains the search-folder ordering. Give it a name that says it is the item being moved. Behaviour must stay exactly the same: the same item is moved to the same position, and the folder string is rebuilt the same way.

Both handlers take the first entry of listViewGAME_Folder.SelectedItems, remove it, and insert it again at SelectedIndex - 1 or SelectedIndex + 1. The move-up handler only does this when the selection is neither the last item nor index 0. The move-down handler only does it when the selection is neither the last item nor the one before it. The comment says the last item always stays at the end. Each handler then clears Scenario.ScenarioProperties.ScenarioSearchFolders and rebuilds it by looping over every item except the last. The trouble is only the name Tmp2. It reads like a leftover scratch variable, and it does not say that this item is the one being repositioned. I'll call it MovedItem in both handlers so the two stay alike.

This is a pure rename of a local. Each handler declares its own variable in its own if-block, so the same name in both causes no clash. I still need to check that no other local in those scopes is already called MovedItem. Nothing else uses the old name, so no other code has to change. I won't touch the bounds checks or the loop that rebuilds the string. No test is needed for a rename alone. If a test exists for reordering, it should still show that moving up or down swaps neighbours, leaves the first and last positions as they were, and gives the same ScenarioSearchFolders string as before.